Several UI test classes each carry their own private copy of the same two helpers: one that checks a shown dialog's text and then answers it, and one that polls until a condition holds. The copies differ in name, default answer and timeout. There should be one shared version that every test class uses.

Today `ContractsTests` has `Expect` defaulting to "ОК", and `AccountingTests` has `Alert`, also defaulting to "ОК". `WarehouseTests` has `AnswerAlert`, defaulting to "yes". All three assert that `Ui.Dialog` contains the text and then call `Ui.Answer`. `WaitFor` appears twice. The `SalesTests` copy uses a `Stopwatch` and a 10 s limit, while the `ShellTests` copy uses `DateTime.UtcNow` and 15 s. Both sleep 20 ms between checks. This drift makes it unclear which behaviour a test gets.

I'll put a protected instance `Expect(text, answer = "yes")` and a protected static `WaitFor` on `AppTest`, and delete the private copies. Warehouse and Accounting calls get renamed to `Expect`. I'm settling on 15 s, so the Sales waits get more slack. The default changes from "ОК" to "yes" for the Contracts and Accounting callers that rely on it. I still need to check that `Ui.Answer("yes")` closes their single-button alerts, or else pass "ОК" explicitly there. The existing suites passing unchanged is the check.